Two display and navigation faults. The right-aligned text drawn by this view sits at the left edge of its area instead of hugging the right edge. Links with a one-character reference, such as "#5", do nothing, so single-digit pages cannot be reached. Both should behave as expected.

The drawing code builds a formatted text with TextAlignment.Right and then draws it at bounds.TopLeft. Right alignment with no width constraint probably lays the text out so that it ends at the origin, so anchoring at the left corner pushes it to or past the left edge. Anchoring at bounds.TopRight makes the text end at the right edge of the area. That is simpler than measuring the text and offsetting the left corner by its width.

In the link handler, the reference is the URI without its leading character. The guard returns whenever reference.Length <= 1, which also drops "5" from "#5" and so blocks pages 1 to 9. I am narrowing the guard to reject only an empty reference, keeping "#" alone a no-op. One edge case is "#N", which now reaches the name branch with the bare string "N". I still need to check how that branch treats it. Tests should cover "#5" going to page 5, "#" being ignored, and right-aligned text ending at the right edge of its area.